The emboss effect's native-callable interface has a static field that should hold the address of its table of entry points, but nothing ever sets it, so it stays zero. Native code that asks a managed emboss effect for this interface cannot reach the amount, angle or source accessors. The interface should expose a complete, ready-to-use table as soon as it is first touched, as the other effect interfaces being fixed alongside it do.

Today IEmbossEffect declares AbiToProjectionVftablePtr and a set of Do_Abi_* entry points that find the managed object, copy values across and turn exceptions into error codes. Nothing connects those methods to the pointer, so any native caller would read a zero table. I want the type to own its table, built in a static constructor so it is ready before first use without relying on code elsewhere to run first. I allocate the memory with ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable vtable plus six more pointer slots. I copy IInspectable's AbiToProjectionVftable into the start, then place each Do_Abi_* method as an unmanaged stdcall function pointer at the slot its number gives, starting at 6: Amount get and put, Angle get and put, and put_Source at 11. This matches the edge detection, sharpen, directional blur and displacement map interfaces, so all of them follow one pattern.

The function pointer types spell System.IntPtr, so I add a file-level alias of System to global::System inside the namespace, as the edge detection interface does. Slot 10, probably a Source getter, gets no entry from me, so I still need to check whether something must fill it. A test should confirm the pointer is nonzero once the type is touched, and that calling put_Amount and get_Angle through the table reaches the managed object and returns the right value.